Several things in outfield player behaviour look wrong in matches. The corner taker just stands wherever he is instead of lining up behind the ball. A player who passes or shoots can grab the ball straight back on the same frame. Any player brushing a hard shot or pass swallows it. The goal celebration never stops. Passes go to mates even when a rival sits in the ball's path. The thrown-in ball starts a little low. Fixing these should make set pieces look right and let passes and shots actually travel.

In the per-frame state switch, CORNER_KICK shares a branch with RESTING and PREPARE_TO_KICK_OFF. It only stops the run animation, so the taker stays wherever he stopped. I want a separate branch that stops the animation and keeps the player 0.9 behind the ball along his own forward. It keeps his own y so he doesn't sink or float. CoreGame already sets his facing for the corner, so using transform.forward puts him behind the ball and aimed at the target without any new state. Doing this every frame also covers the ball being placed after the state change. The corner trigger moving from OnTriggerEnter to OnTriggerStay in the corner script probably matters here, so the timing of that handoff still deserves a look.

In MOVE_AUTOMATIC, PlayWithBall can pass or shoot, and that calls SetState, for example to PASSING. TryToGetBall then runs anyway. The ball has just been placed 0.8 in front of the player with the owner cleared, which is inside the 0.8 pickup distance or close to it, so the passer can reclaim it at once. I'll only call TryToGetBall if the state is still MOVE_AUTOMATIC after the play step. As a second guard, a loose ball is picked up only when its speed is below 15. Then a driven shot or pass isn't stopped dead by anyone it brushes. Tackling an owned ball keeps its own 1.2 check. The carry offset in Ball moves from 0.7 to 0.8 so a dribbled ball sits where a pass starts. I'm also dropping the isKinematic reset in the pass code. I still need to confirm that the ball's physics are restored elsewhere when the owner is cleared. If they aren't, passes will hang in place.

The celebration bug is in the order of the lines. The bool "celebration" is set true every frame for CELEBRATION. After three seconds the guarded block sets it false once, and the next frame sets it true again, so the animation never ends. I'll put all of it under !celebCompleted. While that flag is false the bool tracks "state is CELEBRATION and timeInState < 3". The flag becomes true once timeInState reaches 3, and from then on nothing writes the bool. SAD always writes false.

For pass choice, the current penalty only checks whether the nearest rival to the receiver is within 2 of him. That misses a defender standing in the lane. I'll loop over Rivals() instead. Each rival's position relative to the passer is projected onto the pass direction and clamped to the segment, and every available rival within 1.5 of the segment costs 10. Because of the clamp, a rival hugging the receiver still counts, so I keep that case while adding interceptions. It's now per rival rather than a single hit, so a crowded lane is penalised harder. With the receiver case handled this way, NearestRival is only used by the carrier, so I'll narrow it to measure from the player's own position and take no argument.

Smaller tuning: the carrier's dribble speed goes from 0.8 to 0.9, and the throw-in release point goes from 2 to 2.3 above the feet so the ball leaves from above the head. In the goalkeeper, the catch radius shrinks and the jump lasts longer. The keeper also stops coming out to chase a ball he was the last to hold, otherwise he would pull back his own goal kick.

Tests should pin these down. After a pass or shot on a given frame, the passer is not the owner. A loose ball faster than 15 passing within 0.8 stays loose. The celebration bool is false after three seconds and stays false. During a corner, the taker is 0.9 behind the ball along his forward on the ground plane. A mate behind a lane-blocking rival loses out to an open one.